The compound scene built for job tests does not match how the real player and camera are set up. Handing over an item from the inventory can trigger a second interaction once control returns, and the camera has no post-processing component for the code that expects one. Prop tests such as the generator tape need both fixed.

The scene builder adds PlayerInventory before PlayerInteract on the player. PlayerInventory guards against acting on Interact in the same frame the inventory was opened. That guard only works if PlayerInteract has already run that frame. With the inventory updating first, the press that hands an item over, such as the gas can to the generator, can also make PlayerInteract fire again once control is back. In the test host, update order probably follows the order components are added. So I am moving PlayerInventory to just after PlayerInteract, with a comment saying why, rather than changing the guard itself.

The camera also gets a PostProcessingBehaviour. The power and tape tests use UnityEngine.PostProcessing, so some game code probably reaches for that component on the camera. Which code does so still needs a look. A test should pin down that one item use gives exactly one result: the gas can is consumed, the shovel stays, and the prop is not interacted with a second time.